The absent-player cleanup in the HUD's cache code is hard to read. Its locals are called `list`, `list2` and `absentPlayer2`, and one local only re-holds the `TableDatas` property before it is used once. Anyone checking the twenty-minute expiry logic first has to work out what each collection holds. I'd like these names to say what the values mean, and the extra local dropped, so the method reads on its own. The method's behaviour, including its locking and timing, must stay exactly as it is.

Inside the `_locker` block the method copies `TableDatas` into a local `tableDatas`. From it, it builds `list`: the nicknames cached for `hWnd` that are not in `playersAtTheTable`, or null when the window has no cache. It records each of these as an absent player the first time it sees them. It then drops absent entries for this table whose nicknames are back at the table. Finally it walks all of `_absentPlayers`, not only this table's, and collects every entry older than 20.0 minutes into `list2`. For each of those it calls `RemovePlayer`, and it removes them from `_absentPlayers` only after the loop, because the collection can't change while it is being enumerated. The names `list`, `list2` and `absentPlayer2` hide all of this.

I'll rename `list` to `missingNicknames`, `list2` to `expiredPlayers`, and the second loop variable to `absentPlayer`. I'll read `TableDatas` straight through the null-conditional chain. That last step only keeps the same behaviour if the getter has no side effects and still returns the same value. Before I rely on that I need to check how `TableDatas` is defined.

Reusing `absentPlayer` as the second loop variable is fine because the first loop's variable goes out of scope inside the earlier `if` block. I'll confirm it compiles. I'll keep the two-pass removal and not switch to `RemoveAll` for the expired entries, since that would mix the `RemovePlayer` side effect into a predicate.

A test should pin down four things. A player first seen absent is removed only after more than twenty minutes have passed. A player who returns before then is cleared from the absent list. Expired players at other tables are removed too. A window with no cache records no new absent players. Nothing outside this method should need to change.